Closing a shift reports the wrong cash difference. The opening float is ignored, so an operator who counts the whole drawer, float included, gets a large surplus instead of the real gap. The expected cash shown on closing should be float plus cash takings, and the difference should be measured against that. Otherwise reconciliation figures are misleading.

Today CloseShift in AccessErpOperationsManager computes the difference as physicalCash minus current.CashTotal. CashTotal holds only the cash taken in sales during the shift. The drawer, though, also holds the opening float. A cashier who counts everything in the drawer therefore shows a surplus equal to the float. In the ERP test, 2200 is counted against 1000 float and 1280 cash, and the result is 920 where it should be -80. I'll subtract current.OpeningBalance as well. I won't redefine CashTotal to include the float, because other code probably relies on CashTotal meaning takings only. The value stored in NumerarioDiferenca follows from the same calculation. The closing message in ShiftManagementForm also shows "Numerário esperado" as CashTotal alone, so it must show OpeningBalance + CashTotal to match the new difference.

The tests need updating. The ERP test expects -80 in the returned tuple and in the stored row. The dashboard test counts 7 000 against a 5 000 float and 2 166 in cash. It should assert the confirmation prompt text, an expected-cash line of 7 166, a difference of -166, and NumerarioValor 7000.